In the person-with-weapon callout, the random choices about how the suspect reacts (keep wandering, flee, or surrender) are not reliably random. Each decision should draw from a properly varied sequence, so the outcomes match their intended odds and don't repeat in lockstep.

Both decision points build a fresh Random with new Random() and call Next on it. One uses Next(1, 3), which gives 1 or 2. The other uses Next(1, 6), which gives 1 to 5: 1 leads to Fleeing, 2 to surrender, and the rest leave the ped wandering. A Random made with no arguments is seeded from the clock. When instances are created close together in time, as these can be across ticks, they can share a seed and return the same value. That skews the intended even split and the 1-in-5 odds.

I'll route both calls through one shared instance, _random, and leave the bounds and branch meanings unchanged. The file probably already declares _random, but I still need to check that it exists and is set up once per callout or as a static, not per call. A test should confirm that repeated draws vary and that both calls stay within their ranges.